The runtime classes this code is built on sit under the pritatix namespace, but the code should reference the standard Java-style namespaces java, java.lang and java.util. Code that names java.lang.Object today does not resolve. Everything should consistently use the java.* names.

InaQueryId imports pritatix, pritatix.lang and pritatix.util. It derives from pritatix.lang.Object and implements IInaQueryId. Elsewhere in the project, classes and aliases (for example `using Object = pritatix.lang.Object`) point at the same pritatix root. The base types are moving to the java root, and new types such as java.security and java.math classes are being declared directly in java.* namespaces. Any file still naming pritatix will break or end up split across two hierarchies. So the fix here is a plain rename: the three imports become java, java.lang and java.util, and the base class becomes java.lang.Object.

I am not adding aliases or a compatibility shim. Mixing the two roots would let two different Object types coexist, and types like IInaQueryId's consumers could then disagree on what the base type is. The IKVM attributes, the Implements string and the constructor all stay as they are.

Other files that use global::pritatix or the aliased form need the same treatment, and I still need to search for leftovers. A build with no remaining pritatix references is the real check. A test could construct InaQueryId and assert that it is a java.lang.Object.